Two robustness problems in the serial/socket connection class. First, the receive handlers read the shared mLastData field again and again while raising the data and text events. If a SendData call on another thread resets that field partway through, the handler can crash or mix up frames. Each received frame should be handled all the way through as the frame that arrived. Second, when an OnconnectedEvent handler throws, OpenPort returns false and reports not ready, yet the serial port stays open. A failed OpenPort should leave the port closed.

Both receive paths, mSocket_Receive and the buffered serial handler, store the incoming frame in mLastData. After that they read mLastData again for every step: the null check, the first byte passed as an address, the length byte at index 2, the GetRange slice for OnreceiveDataEvent, the iso-8859-9 decode for OnreceiveTextEvent, and the final check that sets mChecktimeout in client mode. The field is shared with SendData, which runs on the caller's thread and may reset mLastData while a receive is still working. So between the null check and the indexing, the field can become null, which throws inside the receive callback. It can also change to a different array, so the payload and the length byte would come from different frames.

The buffered handler has one more window. It assigns the raw result of mDataProtocol.CheckData to mLastData first and only afterwards runs IsCompleteFrame and nulls the field if the check fails. For a moment another thread can see a frame that has not been validated. The bounds reasoning in the comments depends on IsCompleteFrame: byte 2 holds a length between 3 and the frame size, so slicing from 3 for lastData[2] - 3 bytes stays inside the array. That only holds if the array being indexed is the same array that was checked.

My fix is to take the frame into a local once and work only on that local. In mSocket_Receive I assign the local and the field together. In the buffered handler I validate the local first and publish it to mLastData only after that. Every read after this point, including the mChecktimeout decision, uses the local. I considered a lock around mLastData. But the handlers call user event code, and holding a lock across those calls invites deadlocks with SendData. A snapshot covers the real need, which is internal consistency within one frame. Publishing to the field still happens, so whatever reads mLastData after the wait keeps getting the latest frame.

The open path has a separate problem. OnconnectedEvent is raised inside the try block after mSerialPort.Open() and mIsReady = true. A throwing handler lands in the catch, which resets mIsReady and returns false but leaves the port open. A caller that then retries OpenPort probably fails because the port is already open. I keep the current contract, where a handler exception makes OpenPort return false rather than propagate. In the catch I close mSerialPort when IsOpen is true. The IsOpen guard matters because the catch also handles failures from Open() itself, where there is nothing to close. Moving the event out of the try would change what callers see, so I don't do that. I also update the comment to say the port ends up closed.

I don't expect any callers to need changes. The event signatures, mComPortName, and the payload offsets all stay the same.

For tests, the race is hard to reproduce reliably. I want to pin down three things. A valid frame yields the payload bytes and text described by its length byte, for example a length byte of 8 giving 5 payload bytes. An incomplete frame raises no events and does not set the timeout event. An OnconnectedEvent handler that throws makes OpenPort return false and leaves the port closed, so a second OpenPort can succeed.